The achievement card sets its progress slider with explicit float casts on the current goal and the current amount. The casts look redundant and make the code read as if a narrowing conversion were happening. I want this tidied with no change in what the slider shows.

The card sets GoalSlider.maxValue to the goal for myAchievement.curStage and GoalSlider.value to myAchievement.curAmount. The comment says raw values are used with no percentage conversion. Both assignments have a (float) cast. Slider properties are floats, so the casts only matter if the source values need an explicit conversion. The types of Goals and curAmount are probably already float, or something that converts to float implicitly. If so, the casts are noise and suggest a lossy conversion that is not happening. I still need to check both declarations on the achievement class. If either is double or decimal, dropping the cast will not compile, and the cast would have to stay.

I will only drop the casts and leave the Amount and Reward text, which go through ConvertToMoney, as they are. A check should confirm that the code builds. It should also confirm that, for a given stage, the slider's maxValue and value still equal the stage goal and the current amount.